Reading the device name from an LKD2500 EEPROM device returns the wrong text. The name has to be taken from the identification reply, but after the session is closed the receive buffer no longer holds that reply. The method should reliably return the name the device reported.

Right now the method sets the port properties and sends the identification frame through CommunicateWithCrcConfirmation. It then calls ExitSoneSessionMode to close the session the identification opened. Only after that does it read the 7 ASCII bytes at ObtaintDeviceNameIndexOfByteStart out of GetReceivedFrame. Exiting the session probably does its own exchange with the device, and that replaces the received frame. So the name ends up being read from whatever the exit reply left in the buffer.

The fix is to decode the name into a local right after the identification exchange, then close the session, then return the local. Closing the session stays in place, and the index and length stay the same. I could copy the buffer instead, or make ExitSoneSessionMode leave GetReceivedFrame alone. That is more intrusive, and whether other callers rely on the buffer there still needs a look. A test should fake an exit reply that differs from the identification reply and check that the name comes from the identification reply.